A run of four matching fruits does not play its fish power effect. The spawn code records the run's four cells and hands off to a coroutine that is expected to show the effect, but that coroutine is missing. The wanted result: a burst appears on each of the four cells, then bubbles and lines gather on the first cell. While this plays, the board should report that a fish power is displaying, so other logic can wait for it. Several four-runs that overlap in time must each show their own cells correctly.

InvokeFishPower4At, on the cube spawn side, probably stores the four cells of the run in the fields fpx1..fpx4 and fpy1..fpy4 and then starts a coroutine that reads them back. That coroutine needs to exist. It should spawn fishPowerPrefab_4_1 under _powerPanel at GetCubePosition of each cell. Then it should send fishPowerPrefab_4_2_2 bubbles and fishPowerPrefab_4_2_1 lines toward the first cell through their SetTarget methods. The prefabs and the FishPower_4_2_1 and FishPower_4_2_2 scripts are already referenced, so all the work is in wiring the sequence.

Handing the cells over through fields rather than parameters follows the convention this class already uses. The coroutine just below it reads disType from a field, for example. I will keep that convention so the caller stays as it is. The cost is that the coroutine must copy all eight fields into locals before its first yield. If another four-run fires during the wait, it overwrites fpx and fpy, and the first animation would otherwise jump to the second run's cells. Copying them at the top fixes each coroutine to its own run.

For the "displaying" state I will use fishPowerDisplayCount, raising it at the start and lowering it after the last wait. The FishPowerDisplaying getter already returns true when the count is above zero, so a counter handles overlapping effects correctly: the first effect to finish cannot clear the flag while another is still running. Elsewhere, the setter is changing to write 1 or 0 into the count. That means any direct assignment of FishPowerDisplaying will reset the counter, and those call sites still need a look. The two waits use SPEED_FACTOR_ACC, the step already defined for fish power phases. One remaining edge case: if the coroutine is stopped before the end, for example because the engine object is disabled, the count stays raised. I'll keep that in mind rather than guard against it here.

A test should pin down four things. Triggering one four-run makes FishPowerDisplaying true right away and false again after the two waits. Two runs started back to back keep it true until both finish. Each burst sits at GetCubePosition of its own cell. All ten gathering particles target the first cell of their own run, even when the fields were overwritten during the wait.